The paged queries that accept a list of sort keys build their ordering differently from one entity repository to the next. Some track a nullable ordered query, others cast the query back and keep a flag. The logic that starts an ordering with the first recognised key and adds later keys as tie-breakers is repeated for every field in every repository. I want one consistent approach everywhere, so sort behaviour is identical across entities and easier to maintain. Results and paging must not change.

In the `sexo` paged overload, the method keeps an `IOrderedQueryable<Entity.sexo>` that starts as null. For each recognised field (`ID_SEXO`, `SEX`) it calls `OrderBy`/`OrderByDescending` when that variable is null, and otherwise `ThenBy`/`ThenByDescending`. Unrecognised fields are skipped. If nothing was applied, it orders by `ID_SEXO` ascending, then skips `(pageIndex - 1) * pageSize` rows and takes `pageSize`. Other repositories do the same job in other ways, such as casting to `IOrderedQueryable` behind a `sorted` flag, and every field case repeats the first-or-later ternary.

I'll move that decision into one generic step. It takes the query, a key selector, an ascending flag and a `ref bool`. It applies `OrderBy` or `ThenBy` depending on the flag, sets the flag and returns the query. Each case then becomes one call, and the method keeps a plain boolean and a single `internalquery` instead of two query variables. I prefer this to keeping the nullable ordered variable, because that shape differs per entity and cannot be shared. The cast inside the step relies on the flag being true only after an `OrderBy` has been applied to that same query. The query from `Where` starts unordered, so this holds. Where the shared step lives, and how the other repositories reach it, still needs a look.

Tests should check several things: two keys give primary ordering with a tie-breaker; descending keys work; unknown fields are ignored; an empty or all-unknown list falls back to `ID_SEXO` ascending; and page offsets stay the same.